When two unhandled exceptions happen within the same second, the crash handler tries to save both to the same crash folder. Copying the console log for the second one throws because the destination file already exists, so that crash's report is lost or broken. Each exception should get its own complete crash report, even when exceptions arrive in quick succession.

Right now Application_LogMessageReceived builds the crash folder name from "Crashes" plus a timestamp with one-second resolution. For a LogType.Exception it writes error.log through fileSystem.Write and then uses System.IO.File.Copy to copy Application.consoleLogPath into output_log.txt in that folder. The existing comment already admits the problem: File.Copy throws when the target exists, which is what happens when a second exception lands in the same second. The second error.log probably overwrites the first, and the copy then fails, so the handler itself throws while it is handling an exception.

I'd rather give each exception its own folder than pass overwrite to File.Copy, because overwriting throws away the first report. So I keep the timestamp as a base name and, while error.log already exists under the candidate path (checked with fileSystem.GetFilePath and File.Exists), I try base_1, base_2 and so on. Checking for error.log makes sense because it is the first file written in each folder. The comment needs updating to describe the numbered folders. A test should raise two exceptions within the same second and check that there are two folders, each with its own error.log and output_log.txt, and that the handler does not throw.